Opening a project that holds no spectra crashes or fails today. Reopening such a saved project, for example through the recent-projects menu, runs into an index out of range, because the code tries to mark the last spectrum as selected even when the list is empty. An empty project should open cleanly and show no error.

After a project loads, the code marks the last spectrum as selected by indexing Spectrums[Spectrums.Count - 1]. I find this in two places in this file. One is the branch that sets IsProjectSaved = true. The other is where SpectrumsViewerUnit.AP and ASpectAppSettingsInstance.AP are assigned the new ASpectProjectInstance. When a project was saved with no spectra, Count is 0, so the index is -1 and the list indexer throws. That aborts the open before GenerateSpectrumsViewerEvent(OnOpenProjectEvent) and UpdateASpectGUI run. The surrounding handler then probably shows its error message.

The smallest fix is to guard each selection with Count > 0 and leave the rest of the flow alone, so the open event and the GUI refresh still fire for an empty project. Selection is only a convenience for the last spectrum, so skipping it when there is none loses nothing.

The second site still sets ASpectAppStateInstance to ProjectContainsAtLeastOneSpectrum without checking. That label is wrong for an empty project, and it still needs a look.

The same indexing pattern exists in the other open path, which loops to deselect before selecting the last spectrum. It needs the same guard.

A test should save an empty project and reopen it through tsmiRecentProjectsClick. It should assert that no error dialog appears and that the resulting project's Spectrums is empty.